The MPEG-2 parameter checks refer to the aspect-ratio enum under several different naming styles. This file uses names like asr_4_3 and asr_1_1, and a sibling analyzer uses By4_3, By16_9 and Square. This makes the checks hard to compare, and they drift from the enum's current naming. All aspect-ratio checks for NTSC, PAL and the 1920×1080 paths should use one consistent set of member names. Each check must still accept exactly the same aspect-ratio codes as today, so that validation results and the "AspectRatio" error log do not change.

Today each resolution check in this class compares m_VideoMpeg2Class.AspectRatioCode against two members of AspectRatio and calls OutPutErrorLog with "AspectRatio" when neither matches. ParamCheckNtsc and ParamCheckPal accept asr_4_3 or asr_16_9. ParamCheck1920_1080 and the other method further down accept asr_1_1 or asr_16_9. A sibling analyzer does the same checks but spells the members By4_3, By16_9 and Square. The enum is probably being renamed to a single scheme in a file I'm also touching, so every reference has to follow it or the build breaks.

I'm doing a straight rename at each comparison and leaving the logic alone. asr_4_3 and By4_3 become AspectRatio_4_3, and asr_16_9 and By16_9 become AspectRatio_16_9. asr_1_1 and Square both become AspectRatio_Reserved_1. I could add aliases or keep the old names as obsolete members, but that would keep two vocabularies alive, and the point is to have one. I'm also not folding the repeated two-value test into a helper. That would be a separate cleanup, and a pure rename is easier to review.

The mapping of the 1:1 code is the edge case. The new name AspectRatio_Reserved_1 reads differently from asr_1_1 and Square, and it's unclear why it was chosen. What matters is that it carries the same underlying value the old member had. Otherwise the 1920×1080 checks here, and the Square-based checks in the other analyzer, would silently start rejecting streams they used to accept. I need to confirm that against the enum definition before finishing. I also need to search the rest of the project for any remaining asr_*, By* or Square references, including comments that mention the old names.

A test should pin down, for each of the NTSC, PAL and 1920×1080 checks, that the two permitted codes return success. It should also check that every other AspectRatio value returns the "AspectRatio" error. Running that test against the current names and again after the rename shows that the set of accepted codes is unchanged. It's especially worth including the code formerly called asr_1_1 or Square.